Two test files repeat the same steps: save LIVESupport's data file, run some test work, then put the file back, or delete it if it did not exist. I want this done in one shared place. In the lobby test, the truncated file should be in place only while the lobby is being entered, not for the whole test.

Right now InFullGame reads LIVESupport.gDataFilePath into a byte array when the file exists. It runs Menus.FullGame with KeepingProgress(body), and in a finally block it writes the bytes back, or deletes the file if none was saved. The network lobby test does the same. It also overwrites the file with three bytes before Begin(), and it restores the file only at the very end, after End(host). So the corrupt file stays in place through the search screens and everything after the lobby, much longer than the one step that needs it.

I'll add a static KeepingDataFile(Action) next to KeepingProgress in Menus, using the same save, try, finally and restore logic. InFullGame wraps its FullGame call in it. The lobby test writes the truncated bytes inside it, just around pressing Enter and waiting for LobbyScreen, so the file is restored right after. One edge case: the restore path still deletes the file when it did not exist before, which fits the case where the test creates the directory and file itself. A test should check that the lobby still opens with the short file, and that the data file is restored afterwards.